Completing or failing a level can fire more than once, and each extra call repeats the whole outcome: the level-complete path pays out cash again and shows another ad. Each outcome should take effect only once per level, so players can't collect duplicate rewards and don't see repeated ads.

In game_Manager, the level-complete and level-failed handlers set isLevelComplete and isLevelFailed only when they are false, but nothing ever reads them afterwards. So each call runs everything after the check no matter what. It mutes the car sounds, hides mainCanvas, shows the panel and computes stats. On the complete path it also stops time and, as the existing comment notes, pays out cash and shows an ad. The level-failed path shows levelFailedPanel and runs LevelFailedCalculateStats. Whatever triggers these twice, probably overlapping colliders or repeated events, the guard has no effect.

The fix is to turn each check into an early return when the flag is already set, then set the flag. That makes the flags work as guards inside the handlers, so every caller is covered and I don't have to hunt down each trigger. The sound muting runs before the return, which is harmless if it repeats. I also need to check whether the flags are reset on restart or level load, and whether completing and failing can both fire, since each flag only guards its own outcome. A test should call each handler twice and check one payout and one ad.